The multiplayer room buttons charge the wrong entry fee. Rooms 2, 3 and 4 require 1000, 2000 and 5000 coins before the player can enter, but every room takes only 500. Players get into the expensive rooms almost for free, and the economy stops making sense. Each room should take the same amount it checks for.

In Mulltiplayer_Rooms, each room handler first checks the player's balance through SingletonComponent<CoinManager>.Instance.Coin against that room's threshold: 1000 for room 2, 2000 for room 3, 5000 for room 4. It then calls DecreaseCoin(500) no matter which room it is. After that it sets which_Room on GameManager and shows Loading_Page. The 500 looks like a copy-paste of the first room's handler that was never updated, and the class summary even describes the mismatch. The fix is to make each DecreaseCoin argument match its own guard. That way the threshold is also the entry fee, and the guard guarantees the balance covers the deduction.

I could pull each room's price into a shared field or table and use it for both the check and the deduction, which would stop this drift from coming back. That would reshape four small handlers, though, so I'll keep the literal values and only fix the amounts and the summary comment. I'm not changing DecreaseCoin itself. A nearby coin test shows that decreasing by more than the balance reports 0, so the guard here still matters. A test should give the player, say, exactly 1000 coins, press room 2, and check the balance becomes 0. It should also check that a player with too few coins can't enter and keeps their coins.